When a player types the id of a group room that does not exist into the group battle's search and confirms, the client does not handle the server's "no group of this id" reply as an ordinary refusal. It should answer with the menu's own message window and keep the player in the search, rather than falling through to the connection error screen. Players mistype ids, and a typo should not look like a broken connection. The group battle test should cover this case.

The network layer already treats some group notifications as "communication succeeded but the entry failed". For OVERLAP_MAP, OVERLAP_NPC_LV and OVERLAP_MAX_USER it stores packet.group_notify in m_cMemory.m_resultOfGroupEntry. The menu then maps notices such as GN_ERROR_NOTFOUND and EXPIRED to its refusal window. FAILURE_GROUPID_NG is in neither list, so the reply for a missing id probably falls into the generic path and ends on the connection error screen. I will add FAILURE_GROUPID_NG to the network case group so the result is recorded, and to the menu's refusal cases so the window opens. I am not adding a separate handler. Reusing GN_ERROR_NOTFOUND's branch keeps the wording and the flow identical to the other refusals, and what the window says for this notice still needs a look.

The existing test GroupRoomIsFoundBySearchAndItsLeaderSortiesWithAnotherPlayer already opens the group menu, so I extend it instead of writing a new one. Before creating a room, it clicks RoomSelection/Participation, types "55555" into GroupID_Input and presses Decision. It then waits until the YesNoOk window's OK button shows and the client is idle, and asserts the section is still CSect_GruopSearch, not an error screen. After clicking OK, the window must close with the client still in the search. Then it clicks BACK and goes on to create a room as before.

One risk is that some room really has id 55555, but in this test the search comes before any room is created, so probably none does. Waiting for Idle keeps the section assertion from racing the reply.